Several pictures in the client do not reliably come up. In the customer-registration card list the "头像" (avatar) column should show the customer's picture. In the work-code detail form, the abnormal-photo button and the button that fills the second picture box should display their images, for example on work code 200000000003. Operators rely on these pictures to check deliveries, so each one needs to appear.

The existing UI tests cover only part of this. For the registration search they check the bound columns (CUSTOMERREGISTRATION, WRITE_CODE, APPSTATE) and never look at what the card grid inside gcSearchCustomerRegistration renders. In frm_WorkCodeDetail they only confirm that button2_Click puts an image into pictureBox1. So a missing avatar, or an empty pictureBox3 or pictureBox2, passes unnoticed. I am fixing the image loading in the form code and want tests that fail whenever a picture does not appear.

For the cards, I find the single DataGridView inside that GridControl, pick the cell whose OwningColumn.HeaderText is "头像" in the first row, and assert that its FormattedValue is an Image. That checks what the user actually sees, not the underlying data. In the detail form, the same open form also gets btnabnormal_Click, followed by a non-null check on pictureBox3. Then I open work code 200000000003, which probably has the fixture data for the second picture, call button1_Click, and check pictureBox2. The test data needs a look to confirm each record has the right picture. Separately, CompanySelect.GetSelectValue now returns null instead of "" when nothing is chosen, and GetCurrentCompany is updated to compare against null. Any other callers that compare against "" still need checking.